Our test login helper always leaves the site as an unlicensed copy with no paid users. Behaviour that only appears on a licensed copy, such as the employee control limiting time-card pick lists and reports to assigned projects and activities, therefore cannot be tested. Tests need a way to ask for a paid-user count and then set it back.

Today the test login page runs the login page's own Page_Load, then the login steps after the licence check, for the given user and password. Nothing it does touches TimeLockRegLic.gvi_NumOfPaidUsers, so that stays at whatever an unlicensed run leaves it. The employee-control test needs a licensed copy's count (its summary says five or more). I don't want to change how licensing itself decides anything. I'd rather let the helper take an optional PaidUsers query value and write it into gvi_NumOfPaidUsers before the session setup.

If the parameter is absent, the value stays as it is. That matters because the field is probably shared across requests, so a set count outlives the test that set it. The test therefore has to call the helper again with PaidUsers=0 in a Finally block, and it runs in its own collection. CInt fails on a non-numeric value, which is acceptable for a test-only page. The test should pin down that the pick lists and the report show AEC1 and AECA1 but not the unassigned IDs. The helper's summary comment also needs to mention the new parameter.